In the revive screen script, the field holding the running revive countdown coroutine has the vague name `cor`. That name does not say what the coroutine does, so readers cannot easily see which timer each `StopCoroutine` call ends. Give the field a descriptive name that makes its purpose clear. Behaviour must stay the same.

When the revive window opens, the class starts `RewTime` and keeps the handle in a field called `cor`. Three places stop that handle: `Lose`, `UseRevivePremium` and `ShowAndRevive`. The comment in `Lose` already calls this coroutine "the countdown", so the field should carry that name too. I am renaming it to `countdown` everywhere it appears: the declaration, the assignment after `rewiveWindow.SetActive(true)`, and the three `StopCoroutine` calls. I am not changing any logic, including the order of stopping the coroutine and then hiding the window.

The field is private by default, so nothing outside the class can refer to it. I do need to check for a reference I might have missed. An example would be a `StopCoroutine(cor)` in an ad callback further down the class. The compiler will flag any such leftover.

One existing edge case remains. If one of these methods runs before the countdown has started, the handle is null. Renaming the field does not affect that in either direction. A quick play-mode run through lose, premium revive and ad revive is enough to check the rename.